Many data-fetching methods in this service class keep their empty fallback result in a local named after the wrong entity. Video methods call it `_TblExam`, the question-count and report methods call it `_TblLesson`, and the bank-answer method calls it `_TblQuestion`. These names look copied from other methods. They make the code misleading to read and suggest these methods share state or return exam or lesson data. I want each method's fallback variable named after the type it actually holds, so the code reads correctly. Behavior must not change.

Each of these methods follows the same shape. A local list or object is created up front and acts as the empty result. The method then checks whether cached JSON exists in `Barrel.Current` under a key such as "DortaToGetAllVedios" or "DortaToGetExam". If the cached JSON is blank, or in some methods `forceRefresh` is set, that empty local is returned. The catch block returns the same local. Some catch blocks first clear a preference such as "GetAllVediosLinkLectureID" or "GetExamMonthID" to an empty string. The local is therefore only ever the fallback value, and its name is the only place that says what the fallback is.

The trouble is that those names do not match the types the locals hold. `GetAllVedios` and `GetAllCourceVedios` build a `List<TblLecture>` but call it `_TblExam`. `GetAllVediosLink` and `GetAllVediosFree` do the same with `List<TblLectureVideo>`. `GetLectureFile` does it with `List<TblLectureFile>`. So do the lecture-exam and exam question and answer methods. `GetQuestionCount` holds a `List<TblQuestionCount>` named `_TblLesson`, and the bank `GetExamStudentAnswer(int UnitID, int LessonID)` holds a `List<TblBankQuestionAnswer>` named `_TblQuestion`. The report methods `GetReportStudentLectureView` and `GetExam` return single objects of `ReportStudentLectureView` and `ReportStudentExam`, yet also use `_TblLesson`. Anyone reading these methods sees "exam" or "lesson" and has to check the declared type to learn what is really going on.

My approach is to rename each local to an underscore plus its element or object type. That gives `_TblLecture`, `_TblLectureVideo`, `_TblLectureFile`, `_TblLectureExamQuestion`, `_TblLectureExamAnswer`, `_TblExamQuestion`, `_TblExamAnswer`, `_TblQuestionCount`, `_TblBankQuestionAnswer`, `_ReportStudentLectureView` and `_ReportStudentExam`. This matches the underscore-plus-type convention the file already uses. I considered a neutral name like `result` or `empty`. That would break with the surrounding methods, which already name their local after the type, and the point here is consistency rather than a new convention. I also rule out deeper restructuring, such as factoring the cache-and-fallback pattern into a shared helper. That would be a real change in how these methods behave under error and cache conditions, and it goes beyond what is being asked.

Each rename must cover every reference in the method: the declaration, the early return inside the `Barrel` cache check, and the return in the catch block. Because these are method-scoped locals, one method's rename cannot collide with another's. Two methods can both use `_TblLectureVideo` without conflict. I still need to confirm that no method already has another local or field with the new name in the same scope, since that would shadow it or fail to compile. I also need to check any success path that might still refer to the old name. In the parts I'm editing, the only references are the declaration and the two fallback returns. Still, the compiler will flag any leftover `_TblExam`, `_TblLesson` or `_TblQuestion` in these methods, so a clean build is the real check.

Everything else stays exactly as it is. That includes the cache keys, the `forceRefresh` conditions (some methods test only `IsNullOrWhiteSpace(json)`, others also `forceRefresh`), the `Preferences.Set` calls in the catch blocks, and the return types. Nothing outside these methods refers to the locals, so no other file needs touching.

For testing, behavior should be identical. Useful coverage would pin down three cases for a couple of representative methods such as `GetAllVediosLink` and `GetExam`. When the network is unavailable and the cache entry is empty, the method returns an empty list or a default object rather than null. When an exception is thrown, the matching preference key is reset to an empty string and the empty fallback is still returned. Existing callers should compile and run unchanged.